The web pages that call the promotion, cart, coupon and agent data-access methods no longer line up with how those methods hand back their status values, such as error flag, message, balance and counts. The pages must build and call them correctly again.

Today this page passes hasError and errMsg to PromotionDB.GetTGGoodsRelateInfo, and balance, errorFlag and errorMsg to PromotionDB.AddTuanGou, as out arguments. The data-access methods probably now declare these parameters by reference, so every call site has to pass them with ref. The other option, keeping out on the data layer, is not what the shared signatures now expect. Cart, coupon, agent and promotion-listing pages need the same edit.

With ref the compiler no longer makes the callee assign the values. It makes the caller assign them before the call. Here that holds: hasError starts at 1, errMsg at "", and balance and errorFlag at 0. If the method never sets hasError, the page keeps its starting value of 1 and skips the ds.Tables[1] branch. The other call sites still need checking, for example that pageCounts, strWhere, name and agentID are assigned first. A test should check that a good call still fills the repeater, and that the AddTuanGou JSON reports balance, errorflag and errormsg as the method sets them.